On the house tax detail form, the two returns for tax by value (011035005) and tax by rent (011035006) cut off their lower editors. Some date pickers and fields in the body sit below the visible area, so users cannot reach them. Every editor should show fully between the return's head and foot.

Both return controls, in R011035005 and R011035006, set their size to 760 by 200 after adding their editors to panelBody. R011035005 places dateTimePickerBeginDate and dateTimePickerEndDate with SetBounds at y 80 and height 24. R011035006 adds a loop of pickers whose positions I still need to check. At a total height of 200, the panel body left after the head and foot is probably shorter than the lowest editor's bottom edge, so those controls get clipped. The simplest fix is to raise the height to 400 in both constructors and keep the width at 760. I could have moved or packed the controls tighter, but the layout itself looks fine. It just needs more room.

The test should pin the outcome rather than the number. For both return ids, every control in panelBody must have a Bottom within 0 and panelBody.Height. That check catches a future editor that overflows again, whatever size is chosen.